When the assistant calls checkAutoCADObjects with a selection attached to the call, the comparison against the template is not a fair one. The selection narrows what gets read, so layers or objects outside the picked entities can be reported as missing or go uncounted. A check against a standard is meant to cover the whole drawing. It should give the same answer whether or not something happens to be selected when the assistant asks. The selection should also not carry over to later work once the call is done.

The check tool runs one query array twice: first on the active drawing, then on the template. The comment in that code says the array must not change between the two runs, or the comparison is one-sided. Queries also honour a selection context. When a call arrives with `_meta.autodesk_assistant_context` carrying a selection, it ends up in `ToolHelper.SelectionContext`. The existing query tests show this matters: calls 7 and 8 in the query test send line 1B as the selection, with and without the "auto" context, and they expect the results to reflect it. For checkAutoCADObjects nothing clears that context. The current-drawing run can therefore be narrowed to the selected handles, and probably the template run too, depending on how the query service reads it.

Narrowing is wrong for a check. The point is to find what in the whole drawing departs from the standard, and what the standard has that the drawing lacks. If the active side is cut down to line 1B, every group key that only appears on unselected entities drops out of the current side. Those keys then show up as missing_in_current, or vanish from the non-standard count. The summary counts go wrong with them.

I will set `ToolHelper.SelectionContext = null` just before the current-drawing run inside the check tool, next to the existing comment, and add a comment explaining why. I considered two alternatives. One is to strip `_meta` at dispatch for this tool. That moves tool-specific knowledge into the shared call path, which the query tool relies on to receive the selection. The other is to ignore the selection only for the template run. That keeps the asymmetry the comment warns against, because the two sides would no longer be read the same way. Clearing the context inside the tool keeps the decision local. It also means the call's selection ends with the call rather than lingering in static state for whatever runs next.

Edge cases: when no selection was sent, the context is probably already null and setting it again does nothing. The missing-template path should still report "Template file does not exist", so I need to check that the clearing does not get in the way of that error. I should also confirm that nothing later in the same tool reads the selection on purpose. As far as I can tell it is used only for the two query runs, but that still needs a look.

For the tests, I will lift the selection JSON out of the query test into a class-level `Selection` constant so both tests share it. The query test keeps its behaviour and only refers to the constant. The check test currently goes through `Call`, which only builds plain `CallTool` requests. It needs to switch to `Send` so a third request can go through `McpExecute` with `_meta` attached.

The new case sends a line query grouped by `compareByField` "layer.name", with line 1B selected. The test should pin the full diff: GRID missing_in_current, DOORS non_standard and WALLS non_standard. That is the result for all the drawing's lines against the template's single line. If the selection leaked into the current-drawing run, the current side would probably hold only 1B's layer, and this exact array would not appear. The three existing assertions on the layer colour diff and the missing-template message stay as they are.